Saving or deleting a tag group, and saving a tag, can leave the dialogs misleading when the operation fails. A save that reports failure still adds the group name to the shared list, and a delete that reports failure still removes it. A save that throws shows the user nothing, yet the form resets as if the save had worked, so the unsaved edits seem committed. The group list should change only when the operation actually succeeds. A thrown error should appear as a warning carrying its message, and the form should stay as it was so the user can retry.

Right now the group save awaits tagService.SaveGroup. If the group's InternalName is not yet in the groups field, it adds the name, sorts, assigns a new collection and publishes TagGroupListUpdated. It never checks saveResult.Success first. The delete path has the same flaw: it removes the name whenever groups contains it, whatever deleteResult says. The finally block always sets NewTagGroupSelected to false, enables delete, disables save and hides cancel. Since all of this runs inside Task.Run, a SaveGroup that throws ends the background task silently. The user gets no message, and the form is still reset as though the save went through.

I want the list updates gated on Success, both the add after a save and the remove after a delete. For exceptions I'll put a catch inside the lambda that opens the LogoInformation dialog with the warning title, the OK button and ex.Message, then returns. I'd rather not let the exception escape and handle it through a continuation, because nothing observes this fire-and-forget task, and the dialog pattern is already used for feedback here. The finally still runs on that early return, so the spinner and the button title are restored either way. The form-state reset moves under a saveResult != null check. When the call throws, saveResult is probably still null, and the form keeps its new-group and save-enabled state. The trailing comment before InformIfFileIsNotAccessible needs rewording, since it is now the catch that keeps saveResult non-null at that point.

One case to note: a save that returns with Success false still resets the form, skips the list update, and reaches InformIfFileIsNotAccessible. That is acceptable, because the service has answered and that function reports the file problem. The CommonChangeRequest publish in finally already depends on Success.

The tag save in the other dialog has the same pattern and gets the same catch and the same null-guarded reset. Tests should cover these cases. A throwing SaveGroup or SaveTag opens the warning with the exception text, publishes nothing, and leaves NewTagGroupSelected and IsSaveEnabled untouched. A save with Success false leaves groups alone and publishes no TagGroupListUpdated. A delete with Success false keeps the name in the list.